The prompt payment query breaks on machines whose regional settings use a comma as the decimal separator. The discount fraction is pasted into the SQL text with the current culture's formatting, so a value like 2.5% produces malformed SQL or the wrong numbers. Also, when a reload fails or returns nothing, the stored branch table is already replaced even though the grid and totals keep their previous values, leaving them out of step. The query should build correctly under any culture, and a failed load should leave everything consistent.

Right now the SQL string concatenates `promptPaymentDiscountPercent / 100` directly. That calls the current-culture `ToString`, so under a locale such as German or South African it comes out as "0,025" instead of "0.025". Inside `ROUND(... * 0,025, 2)` the comma is read as an argument separator, so the statement either fails or computes something else. The amount and excl-amount expressions both have this problem. The fix is to format the fraction with `CultureInfo.InvariantCulture` in both places. A parameterised query would be cleaner, but `commonService.GetDataTableFromSql` takes only a SQL string here, and changing that helper's signature reaches beyond this method. Invariant formatting keeps the change local and gives the database a literal it parses correctly.

The second issue is ordering. `branchDT` is assigned the query result before the null/empty check. When the check throws "No data found for this date range and Supplier", `branchDT` already holds null or an empty table, while the grid's DataSource, `promptPaymentAmount` and the other totals still reflect the previous load. The existing comment promises that those keep their last successful values, so the field should follow the same rule. I'll load into a local `loadedDT`, run the same null/zero-row check on it, and assign `branchDT` only after it passes. The grid binding and the `Compute` calls then stay as they are, and the comment saying Compute is guarded by the check still holds.

A test should run the method under a comma-decimal culture with a fractional discount and check that the SQL contains a dot-formatted literal and executes. A second case should feed an empty result after a successful load and check that the exception is thrown and `branchDT` still holds the earlier table, matching the grid and totals.